The read-register verification in the ISSI algorithm stores the device's current register value in a local variable named `expValues`. The same checks then report the configured value as "Expected" and this local as "Actual". The name says the opposite of what the variable holds, which misleads anyone reading or debugging a register mismatch. Rename it so the code says what it means, with no change in behaviour.

Right now, when `EnabledReadRegister` or `EnabledExtReadRegister` is set and `progVerify` is false, the code masks `_parms.CurrentReadRegisterValue` (or `CurrentExtReadRegisterValue`) with `Issi25RegisterMask[2]` (or `[3]`). It stores the result in a byte called `expValues` and compares it with `IssiReadRegister` or `IssiExtReadRegister`. On a mismatch it throws `ViperException` with `ErrorCodes.VerifyRegister`. The message puts the configured register under "Expected:" and the masked local under "Actual:". The comment above already says the stored current value is the "Actual". So the only fault is the name: `expValues` implies an expected value when it holds the current one. I'll rename it to `currentValue` in both blocks. I'm not swapping the message labels, because the labels are right and the variable is what's wrong.

Nothing else moves. The masks, the comparisons, the error code and the message text all stay the same, and so does the `progVerify` guard. It's a local rename inside each block, so nothing outside depends on it. The sibling files are getting similar naming cleanups, like `dummyData` becoming `readClearData`. A test should still pin down that a mismatch throws `VerifyRegister` with the configured value after "Expected:0x" and the masked current value after "Actual:0x", for both the read and ext-read registers.